Searching by organization name in three of the list/query builders gives wrong results. The search is meant to match the typed text against either the organization name or the community name. Instead, the community-name side is compared against a separate, usually empty value. Records whose community name contains the search text are therefore missed, or unrelated records match. One search box should match both fields.

In three places the filter is built the same way. The builder checks whether dr["OrganName"] is non-empty and then appends a clause of the form "OrganName like '%x%' OR CommName LIKE '%y%'". Here x comes from SqlText(dr["OrganName"]) but y comes from SqlText(dr["CommName"]). The guard only looks at OrganName, so the input row probably carries the user's text in OrganName alone, and CommName is blank or unrelated. When CommName is empty, the second branch becomes LIKE '%%'. That is probably true for every row with a non-null CommName, so the OR makes the organization filter do nearly nothing. The intent is clearly one search term checked against both columns.

The fix is to feed dr["OrganName"] into the CommName comparison as well, in all three builders. The other option would be a separate guard and clause for CommName. That changes how the search is meant to work and adds a second input nobody fills, so I reject it. Everything else in these methods stays the same, including the IsDelete prefix in the second one. Tests should check two cases. A search term that appears only in CommName returns that row. A term that matches neither column returns nothing, so a blank CommName can no longer widen the results.